Rule records are read back wrongly in two encodings. In the format whose mode has 4 in the top nibble, the length and value position of a rule that has children come out wrong. In the format with A in the top nibble, a rule whose size has bit 16 set gets its length mangled, so trees with large payloads fail to round-trip. Separately, sorting children by text puts a string after one it starts with ("ab" before "a"), so themes like "Image" and "Images" list in the wrong order. All of these should behave correctly and have tests.

In the R4 rule layout (the 0x4000 top nibble, as in 0x4B07), the child count sits before the high byte of the length. The length reader in that branch reads the next byte straight away as the high byte, so it actually reads the child count. The position reader skips only one byte, so it returns a position one byte short of the value. The fix is to skip one byte before taking the high byte in the length reader, and to skip two bytes in the position reader. That way both agree with how the record is laid out.

In R10 (0xA000), the tag byte carries the upper length bits under the 0x7C mask. Both writers shift the length right by 15 before masking, and the reader shifts left by 15. With 15, tag bits 2..6 hold size bits 17..21, and size bit 16 is stored nowhere. Writer and reader agree, so small records work, but any size with bit 16 set loses it. Shifting by 14 in all three places puts bits 16..20 into tag bits 2..6. Together with the 16-bit low word, that gives 21 bits, which matches the existing 0x1FFFFF limit check. I change the writer that reserves space and the one that writes finished rules together with the reader, because fixing only one side would break round-trips.

The child sort has to order a string that is a prefix of another before the longer one. The store's theme list depends on this, so "Image" must come before "Images". I also want number formatting pinned, with 123456 rendered as "123 456".

For R4, the test builds a rule with a two-byte value and one child. It then checks that the read length is 2 and that the read position points at the bytes 12 and 13. For R10, it adds a 66000-byte child under a rule. It checks that the rule's length equals the container length minus the rule's offset and is above 0x10000. Then it checks that serializing the same tree directly, and again after reading it back, gives the same bytes. The prefix sort and the formatted number each get a one-line assertion.